The whisker avoidance script mislabels its angled rays. The ray cast at the negative whisker angle points to the vehicle's left, yet the code calls it the right ray, and the opposite ray is called left. The flag that the fallback push checks also claims to mean a frontal collision, though only the side rays set it. Anyone reading or tuning the steering gets the sides backwards. I want the names to match the real geometry, in both the obstacle check and the force calculation. How the vehicle steers must not change at all.

In Unity, yaw around the up axis is clockwise seen from above. Rotating transform.forward by Quaternion.Euler(0f, -whiskerAngle, 0f) therefore aims the whisker to the vehicle's left, and the positive angle aims it to the right. Both HasObstacleAhead and GetAvoidanceForce call the negative-angle ray the right one (rayDirRight, hitR, sidePowerRight, isBlockedRight) and the positive-angle ray the left one. The maths is still correct. A hit on the negative-angle ray adds transform.right and raises directionBalance, which pushes the vehicle away from an obstacle on its left. Only the labels are wrong. The Spanish comment "Empuje hacia la izquierda" sits on the positive-angle branch, which subtracts transform.right. So the comment is already right about the push, while the names around it contradict it.

The second misleading name is isFrontalCollision. Only the two angled whisker branches set it to true. Nothing in the section I'm touching suggests the central ray sets it. The comment above the fallback already says the fallback runs "when neither angled ray hit". The name says the opposite of what the flag is used for. Someone who trusted it might assume a frontal-only hit skips the lastAvoidSide push, when it always gets one. I'll rename it isBlockedSide, so the condition reads the way the comment explains it.

I'll keep this a pure rename. Each ray stays paired with its own direction, its own sign on accumulatedForce and directionBalance, and the same sideRayLength and obstacleMask. I'll swap the identifiers, not the rotation signs. Flipping the signs so the names became accidentally true would reverse the steering, and that is exactly the behaviour change I don't want. I'll keep the existing section comments "ángulo negativo" and "ángulo positivo", since they describe the angles accurately and now sit next to names that agree with them. The comment about side hits counting two thirds of a frontal hit belongs to the first side branch, and it stays there after the reshuffle.

In HasObstacleAhead the result is an OR of three booleans. Swapping which variable holds which ray cannot change its value. In GetAvoidanceForce the order of the two side branches stays the same: negative angle first, then positive. Floating-point summation order is preserved too, so even near-cancelling sums behave identically against the sqrMagnitude < 0.05f threshold. The clamp Mathf.Max(distance, 0.1f) is untouched.

I also need to check that nothing else refers to the old local names. They are locals, so the compiler would catch a mismatch inside the file. But anything reading directionBalance or lastAvoidSide further down probably relies on the sign convention, and that convention stays as it is. Debug gizmos or docs elsewhere that colour or label the rays by side still need a look, in case they copied the wrong naming.

A test should pin down behaviour rather than names. Put a wall only in the negative-angle whisker's path and the avoidance force should have a positive component along transform.right. Put a wall only in the positive-angle path and that component should be negative. A frontal-only hit should still receive the lastAvoidSide push. Two equal side hits should also get it, because their forces cancel. HasObstacleAhead should return true for a hit on any single ray. Running these before and after the rename should give identical vectors.